The update-news panel sometimes misses a newer release. When the published version has a higher minor number but a lower build number than the running assembly, no update is offered. The news text, release date and description from the feed are also inserted as raw markup, and any download link from the feed is used as is. The panel should offer any newer release within the same major version, show feed text literally, and only link to ordinary web downloads.

The loop over m_NewsItem.Versions uses one condition to decide whether a release is newer: same major, currentMinor at or below the feed's minor, and currentbuild strictly below the feed's build. Minor and build are checked separately, so a 1.3.0 entry is not offered to someone running 1.2.50. What I need is an ordered comparison: newer if the feed's minor is greater, or if the minors are equal and the feed's build is greater. I keep the requirement that the major number matches, so a new major release still isn't offered here. I'm not reworking how the loop picks the first match and breaks.

The same method fills labels straight from the feed. LabelGeneralNews wraps GeneralNews in a paragraph, and LabelReleaseDate and LabelDescription take their strings as they are, so any markup in the feed is rendered. I'll pass each one through HttpUtility.HtmlEncode so the text appears literally, keeping the surrounding paragraph tag mine. For the download link I parse DownloadURL as an absolute Uri and set NavigateUrl only if the scheme is http or https. Otherwise the hyperlink keeps whatever NavigateUrl it already had, which is probably empty. That is better than pointing it at a relative or unexpected target. Tests should cover 1.2.50 against 1.3.0 (offered), 1.2.5 against 1.2.6 (offered), 1.2.6 against 1.2.6 (not offered), angle brackets in the description showing as text, and a non-http URL leaving the link unset.